Across the generated interop code, every namespace-wrapper struct around the exported Kotlin symbols (GalbeVanExportedSymbols__Internal, KotlinNamespace, RootNamespace, ComNamespace, DordetorNamespace, GalbevanNamespace, ModelsNamespace) repeats a sequential-layout attribute. It suggests a memory layout that these containers don't have. Clear out that noise so layout annotations show only where layout actually matters.

Here the chain of nested partial structs, from KotlinNamespace down to ModelsNamespace, exists only to mirror the Kotlin package path. Each level carries [StructLayout(LayoutKind.Sequential)], and the same annotation repeats on many partial declarations in other files that reopen these types. The wrappers appear to hold no instance fields of their own, so the attribute describes nothing. It is also what C# already gives structs by default. It misleads readers into thinking the wrappers are part of a marshalled layout, and it multiplies across partial parts.

I drop it from the wrapper levels in this file and keep it on RfiNamespace, which I treat as the part that carries layout. Sibling files need the same cleanup, along with a couple of unused usings there. A test should pin down that Marshal.SizeOf and the field offsets of the innermost vtable-style structs stay as before, so the cleanup can't quietly change native interop.